The middle-controller (ZWJ) upgrade windows in the Upgrade namespace no longer build. The upgrade packet types they use (the generic reply, the get-ZWJ-serial request and its reply) are now meant to be the ones in UPGRADE_ZWJ, but the bare names no longer resolve to them. The cached device info on a device also no longer gives direct access to its serial number. I want these windows to build again and to behave exactly as before: read the serial from cached device info, send and receive the ZWJ upgrade packets, and log bad replies. Upgrades are blocked until this works.

Right now OnUpgradeClientResp pattern-matches e.Msg1 against a bare PacketResp. The serial-number step builds a bare PacketGetZwjSn. OnRespGetZwjSn matches a bare PacketGetZwjSnResp. In two places the code reads dev.DevInfoPlus.DeviceInfo.SN straight off the cached info. The ZWJ packet classes belong to UPGRADE_ZWJ, and the unqualified names probably now resolve ambiguously or to same-named types elsewhere. That would also break the "is" checks silently if they bound to the wrong class. DevInfoPlus is probably declared as a more general type now, so DeviceInfo isn't reachable without a cast.

I'll qualify each packet type with UPGRADE_ZWJ at its use sites rather than add a using for the whole namespace. A namespace using could bring the same collision back. There are only a handful of sites, and explicit names make clear which protocol each handler speaks. A per-type alias, like the Resource alias another file uses, would also work, but for three types it just moves the ambiguity into the header. For the serial I cast DevInfoPlus to TRespGetDeviceInfo. The old code already assumed the info was a device-info reply, so a hard cast keeps that assumption. If the cached object ever isn't that type, the cast throws InvalidCastException rather than quietly passing a wrong SN, which I prefer to an "as" cast that would need its own error path.

The sibling upgrade windows need the same treatment: one more OnAfterGetSn call site and another OnUpgradeClientResp that uses "as PacketResp". Beyond a clean build, tests should cover three things. A UPGRADE_ZWJ.PacketResp reaching OnUpgradeClientResp is accepted, and a foreign message still goes to the LogErr branch. OnRespGetZwjSn accepts the UPGRADE_ZWJ reply. The smooth-upgrade path passes the SN from the cached TRespGetDeviceInfo into OnAfterGetSn unchanged.